The data contract classes in ApiDataContract are cluttered with redundant syntax. Field ids passed to XmlManagedMsg.Fdef are wrapped in double parentheses, such as ((1411663)), and enum defaults are written as (AppDataContract.WeekOfTheMonth)(0). The noise makes these files hard to read and review, and it hides the values that matter. I want these expressions written plainly across the contract classes, with no change in behaviour. Every field name, primitive type, id and flag, and every default value, must stay exactly as it is, because the serializer depends on them.

In this class, the per-field lookup returns a new XmlManagedMsg.Fdef for each known fieldId, and getAllFields builds the same four definitions: startTime and endTime as LONG, weekOfTheMonth and dayOfWeek as ENUM. The numeric id argument is always written as a doubly parenthesised literal, such as ((10147482)). The default for weekOfTheMonth is written as (AppDataContract.WeekOfTheMonth)(0). Each of these is a plain int constant or a constant cast, so the parentheses add nothing. They are only noise that a reader has to look past.

My plan is to make a mechanical edit and leave the structure alone. I drop the extra parentheses around each id literal and write the enum default as (AppDataContract.WeekOfTheMonth) 0. The default must still be cast to the enum type, because the method returns it as an object. A bare 0 would box as an int and change what callers receive. The same code already suggests a larger cleanup: the switch on a bucket value with a nested switch on fieldId, and the id literals that appear twice, once in the lookup and once in getAllFields. Pulling those ids into shared constants or a table would be tidier. It would also touch far more code than a readability pass should, so I am not doing it here. The boolean flags stay as they are in this file. Elsewhere, some files write them as (true) and (false), and I am not touching those now either.

The sibling contract classes have the same patterns and need the same edit. Fdef ids are written as ((...)) or with a (int) cast, Cdef class ids also carry a (int) cast, and enum defaults such as (OpType)(0) use the same form. A cast like ((XmlManagedMsg.PrimitiveType)(8)) must keep its cast to the enum type, and only the parentheses around the 8 come off. Removing the (int) cast from the literals is safe only because each of those literals probably fits in an int. I will check that for any large class id before I drop the cast.

A test should check that getAllFields and the per-id lookup give the same name, primitive type, id and both booleans before and after the edit. It should also check that the default for weekOfTheMonth is still a WeekOfTheMonth value of zero and not a boxed int. A round-trip serialization of one instance would also show that the wire format has not changed.